The layout code positions gamepad controls (face buttons, the combined XYBA overlay, triggers, joysticks, LEDs) using a bare magic value, -1, for width and height when it wants controls to keep their natural size. The intent is unclear to readers, and the code relies on an undocumented value. Controls should still be placed as they are now, with each control's own size kept, but the code should state that intent explicitly and be easy to maintain.

Here `_XYBAButton` gets an explicit `WidthRequest` and `HeightRequest` from the distances between the Y, A, X and B buttons. Its layout bounds then use proportional X and Y values with -1 for width and height. In Xamarin.Forms, AbsoluteLayout treats that -1 as "use the control's own requested size", so the size set just before is what applies. The behaviour is fine. The problem is that -1 reads like a sentinel or a mistake, especially next to sizes that were just computed.

I'll use `AbsoluteLayout.AutoSize`, the framework's named constant for this meaning, in every place that positions controls this way. That covers the reset routine, the iOS and aspect-ratio layout tables, and the arrow-key move handler. Each of those call sites needs the same substitution so the code is consistent. Layout should come out identical, and a quick check that the XYBA overlay still covers the face buttons after a layout pass would confirm that.